When a driving school has no detail rows, opening its detail screen still reads the current row's database name to set the automatic daily charges checkbox before the empty-table check runs. The empty case should return cleanly, without touching that row or making the charge lookup.

Right now, after loading dsBase with getDTDetAutoescuelas and renaming its first table, the code sets CheckVales straight away. It reads DrBase["AutBBDD"] and awaits DiarioCargoAutoAsync, and only afterwards checks whether Tables[0] has any rows. The comment even says DrBase is read before that check. When the table is empty, DrBase probably points at nothing, so this can fail or query with a stale value. Even when it works, it is a wasted async call, because the empty branch uses FindParentBaseTab and then returns anyway.

The fix is to move the checkbox assignment below the empty check. It goes just before DataContext is set to DefaultView[0], so it runs only when a row exists. I keep the inverted meaning, where ticked means automatic charges are off, and shorten the comment to match. I could guard DrBase with a null check in place, but moving the code is simpler and makes the order clear. A test should open a school with zero rows and check that DiarioCargoAutoAsync is never called. It should also confirm that with rows present, the checkbox is still the negated result.